When loading invoice details fails, for example on a network or server error, the user sees the loading indicator disappear and then nothing: no header and no message. The failure should show an "Invoice Details" alert asking the user to try again, like the other search screens.

The search runs a task whose body replaces invoiceHeader, then chains a ContinueWith that only dispatches HideLoading to the main thread. That continuation never looks at the antecedent task, so a fault in the body is dropped. The continuation still completes normally, and the surrounding catch never sees the error. Even when something does reach the catch, it only writes to Debug. So the real problem is that the exception is swallowed, not only that there is no alert.

I'll keep HideLoading in the continuation so the spinner always clears. After dispatching it, I'll call result.GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. If the continuation is awaited, which it probably is, the catch then receives that exception and calls ShowAlert with "Something went wrong, please try again." and the title "Invoice Details". I still need to check that ShowAlert is safe to call from whatever thread the catch runs on. The constructor comment has to change too, since errors are now shown as an alert and not just logged. The same pattern applies to the other search view models. A test should make the data call throw and check that the loading indicator is hidden and exactly one alert appears.